The type-to-descriptor helper in the BLL mapper is harder to read than it needs to be. The field-descriptor code wraps every use of a member attribute's extra arguments in repeated array casts. The foreign-key builder stores the key's name in a variable called as if it were a primary key name. Its summary comment also describes the skipped relations with wording that no longer matches the relation kinds used elsewhere. I want this tidied so the code says what it means, with generated schemas, column types and key names staying exactly as they are now.

I want to start with the field-descriptor builder for the primary-key path. It runs over fields and then over properties. For each attributed member it checks that the CLR type resolves to a DBMS type. After that it picks a FieldDescriptor constructor. A string with exactly one extra attribute argument gets the one-argument overload, which is probably a length. A decimal with exactly two arguments gets the two-argument overload, which is probably precision and scale. Anything else gets the plain constructor. Every one of those count checks and index reads goes through a cast of fa.Attributes to object[]. Since the code already indexes and counts it, the member is almost certainly declared as an object array, which would make the cast a no-op. I'll confirm the declared type of Attributes on the attribute class before dropping it. If it turns out to be typed as object, the cast is doing real work and has to stay.

The same noise appears twice, once in the FieldInfo branch and once in the PropertyInfo branch. Reading fa.Attributes directly in both keeps the two branches identical to each other and to their current behaviour. The null check stays, the exact counts of one and two stay, the index order stays, and the final fallback to the plain descriptor stays. I considered pulling the string/decimal choice into a shared helper, since the two branches differ only in FieldType versus PropertyType. That is a bigger restructuring than this cleanup calls for, so I'm leaving the shape alone.

In GetBLLObjTypeForeignKeyDescriptors the name built from origin table, foreign table, "FK" and fkda.Ord is held in a variable called pkName. It is then passed as the name argument to ForeignKeyDescriptor. It is a foreign key name, so I'll call it fkName. The format string itself must not change. Existing databases already carry constraints named this way, and any lookup or drop by name depends on that exact pattern.

The summary on that method says attributes marked ZeroOrN are skipped. The relation kinds visible in the related helper code are OneToOne, ManyToOne, Associative and Inherited, so "ZeroOrN" reads like stale vocabulary. I'll describe the skipped case as many-to-many relations and keep the note that this type gets no key columns for them. Before settling the wording I still need to look at the actual skip condition in the method body and make sure "many-to-many" names what it tests. The comment should follow the code, not the other way round.

Nearby code in the same area has the same kind of clutter. There is a pointless parenthesised assignment to this.dbmsType, redundant int casts on dictionary keys that are already ints, and the local names cordbTable and parordbTable, which would read better as childTable and parentTable. There are snake_case parameters in the comparison converter and a separately declared-then-assigned local in the read mapper. I'll tidy those alongside this file so the cleanup is consistent. None of it should alter behaviour. The renames are all local variables or parameters, though for the public converter methods I should check that no caller passes arguments by name.

For tests, the point is that nothing observable moves. A BLL type with a string primary key carrying one attribute argument should still produce a descriptor with that argument. A decimal carrying two should still get both in order. A string with two arguments or a decimal with none should fall back to the plain descriptor, and a member with null Attributes should do the same. For foreign keys, a test should pin the generated name to the exact "{origin}_{foreign}_FK_{ord}" form for a known pair of types. It should also confirm that the relation kind the method skips still yields no descriptor.